The warehouse-loading code in the shop settings forms is hard to read because it is full of redundant casts to object. They appear in the string.Format calls that build the warehouse queries, in the parameter arrays passed to SqlQuery, and in the assignment of the warehouse list to the grid's DataSource. The same pattern runs through the neighbouring settings form. I want these spots tidied into plain, idiomatic C# so the query-building logic is easier to follow and review. Behaviour must stay exactly the same: the same SQL text, the same parameters and the same grid binding.

In this form, loading warehouses builds SQL from app settings. It formats QueryMagazyn or QueryMagazynMono with this.FirmaId.ToString(), and QueryWielefirmyMagazyn takes its place when uProdukty.CzyStanWieleFirm is set. For each extra database it formats QueryWielebaz with the database name and an offset number, then swaps the "@symbol" token for "dbName..". Each query runs through emow2s.Database.SqlQuery with a one-element object array holding "COURIER_SKLEP". When the background worker completes, dgvMagazyny.DataSource is set to lWareHouse. Every one of these spots wraps its arguments in an explicit (object) cast, and none of those casts does anything.

They are noise because every target already accepts object. string.Format has object overloads, so a string or an int converts to object implicitly, and the int offset is boxed as before. An object[] initializer takes a string element with no cast. DataSource is typed object. I want to check overload resolution, because that is the only place dropping a cast could change meaning. A lone string argument could bind to the params object[] overload only in its expanded form, and the fixed-parameter overload is preferred over that, so it still picks Format(string, object). Two arguments still pick Format(string, object, object). The SqlQuery call already passes an explicit object[], so that argument is unaffected.

I am keeping the rest as it is. The (IEnumerable<...>) casts and the explicit generic arguments on ToList are also verbose, but they sit in longer expressions where rewriting takes more thought, so I leave them for a separate pass. This change is only about the object casts. The same cleanup applies to the other settings form that binds BindingSource instances, SelectedValue and grid DataSource the same way. There I keep the (string) null argument to the BindingSource constructor, since removing it could make the overload choice unclear. I am not touching the comments about the offset from GetNumber. The overflow and the collision they describe for names with the same letters are a separate concern and stay out of this tidy-up.

As edge cases, FirmaId.ToString() is still called explicitly, so the formatted text does not change. The number is still formatted with the current culture through the same code path. Nothing else in the project should depend on these casts, but I will rebuild to confirm the overloads resolve as expected.

There is no new behaviour, so a test should show that nothing moved. The query strings produced for QueryMagazyn, QueryMagazynMono and QueryWielebaz (before and after the "@symbol" replacement) should be byte-for-byte equal to what they were, for a sample firm id and database name. The SqlQuery parameter array should still hold "COURIER_SKLEP". After bwLoad_RunWorkerCompleted, dgvMagazyny should still be bound to lWareHouse. A manual check of the settings form is also worth doing: open it and confirm the warehouse grid and the tag combo boxes fill as before.